On a fresh install, with no saved settings, the game starts in the wrong state. The game mode comes up blank instead of "crazy". Options meant to start on are all off: speedometer, motion blur, bump sound, game bonus, low spec, bonus lights and optimum night time. A setting the player never saved should keep its intended default, and a saved choice should still win.

The GameManager load code reads most settings from PlayerPrefs with no fallback. For a missing key, GetString("gameMode") returns an empty string and GetInt returns 0, so every boolean option becomes false and the field's own initial value is overwritten. A few reads already pass a fallback: opt_sound, opt_volume, opt_music and opt_nighttime pass the current field. I'll use the same pattern for gameMode by passing gameMode itself. The boolean options are stored as ints, so for the ones meant to start on I'll pass 1 as the fallback. That keeps the existing "== 0 means false" test, and a saved 0 still turns the option off. Mirror, bloom, forcelights, realshadows and environmentshadows keep falling back to 0.

In the title test, after a fresh scene with only some prefs set, I'll assert that gameMode is "crazy" and that all seven options are true. The flow that flips options currently expects opt_lowspec to end up true, both in-session and after reload. Since it now starts on, it probably ends up off, so those assertions become false. Bump sound being on by default means the "Turn Off Car Bump Sound" option is ticked. The driving test therefore has to set opt_bumpsound false for the landing to be heard.